The field base class no longer compiles against the shared result enumerations. Their members now use names like Critical, Error, Message, Ok and Warning for eResult, and L1/L2 for eLevel, but Field still refers to the old upper-case names. Field also sits in a different namespace from the other binary classes.

There is a second problem. Field counts its error total and reports a failed override check using a FAIL result, while its sibling classes count ERROR. Error totals rolled up from fields could therefore disagree with the containers' own counts.

Field should build, live alongside its siblings, and use the same vocabulary.

Right now Field declares itself in the Binary namespace. The classes that aggregate it, such as the one with GetAllFailing and the extended-data-area class, already sit in Binary.Classes. Those classes are also moving to the new enum spellings: eResult.Critical, Error, Message, Ok and Warning, eOverallResult.Fail and None, and eLevel.L1. Field still uses CRITICAL, FAIL, MESSAGE, PASS and WARNING for its five Total*Results properties. It uses eLevel.ENTIRE_RECORD in the length check and the override data check, so it stops compiling once the enums change.

I want to flag one detail rather than rename blindly. Field's TotalErrorResults counts eResult.FAIL, and the override data check records eResult.FAIL when the two values differ. The sibling containers instead count eResult.ERROR in their TotalErrorResults, and they add Field's totals into their own sums. That makes Field the odd one out. If FAIL and ERROR were distinct members, a field's error total and a container's own error count were measuring different things. I map both to eResult.Error, so the override check now produces exactly what TotalErrorResults counts, and Field agrees with the containers. The other mappings are straightforward renames: PASS becomes Ok in both the pass total and the passing branch of the override check.

For the level, ENTIRE_RECORD becomes L2 in both the length check and the override check. The sibling class maps FIELD to L1. I keep the level Field already used rather than "correcting" it to L1 alongside the rename; whether a field-level check should really be L1 is a separate question. The behaviour of the checks stays the same. InclusiveRange still treats MinLength and MaxLength as inclusive, and the override check still compares the unsigned values of OverrideData and _data with the same message text.

Moving the namespace to Binary.Classes probably breaks any file that imported Binary just to reach Field. Those usings, and any fully qualified references, still need a look. Subclasses that override the Total* properties may also still spell the old enum members. The AN library's TaggedField already uses the new names. ResultListAnalysis, AssertTest and Result themselves are unchanged here.

Tests should pin down three things. First, a field whose override data differs from its data yields one Error result, counted by TotalErrorResults and not by TotalPassResults. Second, a matching override yields one Ok counted by TotalPassResults. Third, with MinLength 2 and MaxLength 4, lengths 2 and 4 pass and 1 and 5 do not. A container-level test would also be worth having: its error total should equal its own errors plus the sum of its fields' errors.